The code that exports a model into the build file, and the view and dialog code around it, is hard to read. Loop variables have opaque names like `g`, `i2`, `tritodo` and `myArray`. There are empty "Phase" regions that mark nothing. The firmware-version lookup method misspells "Firmware". Many explicit casts do nothing. I want this code tidied so its intent is clear from the names alone. The fix must not change behaviour: the bytes written to the build file, the progress values and the view math must all stay exactly as they are now.

The export routine writes a header chunk and then walks the model's triangles in blocks. `numTrianglesLeft` counts down by `BUFFER_SIZE`. `tritodo` holds the size of the current block, `g` counts finished blocks, and `i2` is the index inside the block, so `i2 + g*BUFFER_SIZE` picks the triangle from `m_Triangles`. Each chunk's bytes go into `myArray`, get pinned with a `GCHandle`, and are passed to `SaveEncryptFile` and to `bw.Write`. The comments already describe what these variables mean, but the names do not. That is the real problem: a reader has to rebuild the meaning from the arithmetic.

I'll rename the variables after their roles. `tritodo` becomes `trianglesInBlock`, `g` becomes `blockIndex`, `i2` becomes `indexInBlock`, and `myArray` becomes `chunkBytes`. I'll also update the comment that uses the old names, so its worked example (block 1, index 5 gives triangle 16389) still reads correctly. I considered pulling the block loop out into a helper. I'm not doing that. It would reshape the pinning and freeing around the native call, and this is meant to be a pure readability pass with no change in control flow.

The empty "Phase 2" and "Phase 4" regions mark nothing, so they go. The remaining regions lose their "Phase N:" prefix, because the numbering no longer tells anyone anything. `GetWebClientFirwareVersions` becomes `GetWebClientFirmwareVersions`. Its caller in the other file, the one that checks for a result of 0 before parsing the fetched text, has to be renamed in the same change. I should also search the project for any other callers. The same pass renames `fInfo1` to `fileInfo` and `dlg2` to `dlg` in the other file, since there is no second object of either kind there.

The casts need more care, because removing one must not change any arithmetic. In the vertex loop I can drop the `(float)` on `Tri.Vertices[j].x`, `.y` and `.z` only if those fields are already `float`. If they are `double` and `tempInputVect3D` is a `float` array, the code simply won't compile, so I need to confirm the field type. In the view code, the cases are:
- `(float)my_cy` as a divisor is redundant once the numerator is already a float.
- `(double)my_cx / 2.0` divides by a double literal anyway.
- `PickMatrix` gets its int arguments widened implicitly.
- `Color.R / 255.0f` is a float division either way.
- A `byte` percent converts implicitly to the `double` parameter of `SetProgress`.

The `M_SQRT1_2` and `M_SQRT2` constants switch from a cast of a double literal to a float literal. The value should come out the same, but I'd rather confirm it than assume it.

For edge cases, the rename must keep the block split exactly as the comments state. 40000 triangles give blocks of 16384, 16384 and 7232. An empty model runs no block and writes only the header chunk. `offset` still resets to zero per chunk, so padding to a multiple of 8 is still worked out per chunk. The progress formula keeps using the index of the triangle just written, so it tops out at (N-1)/N*100. Every `gch` is still freed after its call.

A test should pin down that output is byte-identical. I'd write a model of 40000 triangles, and separately an empty model, and compare the produced file and the bytes handed to the save call against output from the current code. I'd also record the progress values at block boundaries. For the view math, a few fixed mouse points checked against the zoom scale and the projected centre would catch any precision change from the dropped casts.